The device window has no way to calibrate a tool. Users need a calibration page next to the tool settings, history and history records. It should run calibration tests against the connected tool's current settings and log each test result. They also need menu commands to save calibration data and the calibration curve.

Today the device form creates the tool settings, tool history and history records controls and adds each one with AddPage. When a tool is read, it fills in the serial number, calls SettingsToForm(settings), and then reads the history into userPageControl. Nothing calibration-related exists in this form. I'll hold a public CalibrationControl field so the main window's new Calibration menu can reach it through Device.calibrationControl to save data, curve text and curve image. I'll register it as a "Calibration" page alongside the others.

The control needs the tool's settings. I'm passing it the doc right after SettingsToForm rather than having it read the device itself, so a single read feeds both views. For now I'm only logging the test result through an OnCalibrationTestEnd handler, not acting on it further.

A test should check three things. The page appears. ToolSettingsUpdate runs after every settings read. A finished test writes CalibrationTestResult to the log.